The numeric text boxes do not pass every key they accept on to the normal key-press handling, so KeyPress subscribers never see accepted digits or signs. Every keystroke should reach them, including while cutting, copying or pasting. The multi-value box should also accept a sign at the start of each value.

In this box's OnKeyPress, base.OnKeyPress runs in only two places. One is the m_bCutCopyPasting branch. The other is inside the rejection path, after KeyChar is set to 0 and Beep() is called. An accepted digit fails the `Char.IsNumber(e.KeyChar) == false` test and gets no call. A sign at SelectionStart 0 also gets none. So handlers attached to KeyPress only ever see rejected keys or cut/copy/paste input. I could add an else branch for each missing path, as the multi-value box will need. A cleaner fix is to fold the cut/copy/paste check into the validation condition and call base.OnKeyPress once at the end, so every path gets exactly one call. A rejected key still reaches base with KeyChar 0, as it does now.

The multi-value box gets the same fix with an else branch. It should also accept a sign right after a space, and its Values setter should compare contents rather than list references. Tests should check that digits and signs raise KeyPress here. For the multi box, '-' after "6000 " should be kept and '-' in the middle of a number should become '\0'.